When a daily login is validated, the client sends a request under the name GS_DAILY_LOGIN_REWARDS_REQ, but the packet it should send is the one that fetches the daily rewards. That packet should ask for seven days of rewards, today and the next six, so the reward dialog can show the whole upcoming week.

In the test, `Daily_Login_Reward_Dlg_UGUI.ValidateDailyLogin()` returns true once and then false. The test then waits for one request named "GS_DAILY_LOGIN_REWARDS_REQ" and checks nothing else about it. So the count of days the client asks for is never checked. A request that asks for only today, or for the wrong span, would still pass. After that, `LoadDailyLogin` is fed seven rewards, one for each day.

The validation path should send a `GS_GET_DAILY_REWARDS_REQ` with `i32DayCount` set to 7. That value covers today and the six days after it, which matches the seven rewards the dialog loads. The test should take the first request of that type from `WaitForRequests`, cast its `Packet`, and pin `i32DayCount` to exactly 7. The existing assertion that the second call returns false still needs to pass, which shows the request is not sent twice. I still need to check what the sending code uses as its opcode name and how it fills in the count.